When a component whose class holds WPF types cannot be loaded (under Mono, which has no WPF), startup leaves that component out with a log entry. The components that require its data, and the ones that require those in turn, are probably left waiting for data that never comes, so the controller cannot finish initializing. Instead, these dependents should be cancelled, each with a log entry, while everything else starts normally. Initialization should then complete cleanly, with no error message.

Today the controller knows nothing about a component Main failed to create. Main catches the TypeLoadException or missing-file exception, logs "Component left out", and moves on. TryInitComponents builds each currentFamily from the components in `components`, and a dependent of the missing one probably just waits for data that no one will provide. I want Main to tell the controller what was left out, and I want the controller to drop every component that depends on it, directly or through a chain.

The left-out component has to be named by the full name of its data type as a string. Where the class cannot load, the WPF type cannot even be named by a Type, so `LeaveOut` takes a string and I keep a `leftout` list. `AddWpfComponent` in Main gets an extra parameter carrying that name. In TryInitComponents, after currentFamily is gathered, `RequiresLeftOut` checks whether any of the component's Types (probably its required data types) has a FullName in the list. If one does, it adds the component's own data type to `leftout`, which it gets from IsInTypes since that hands out the own type whatever it answers. It then logs a low-level warning, and the caller moves the component into the removal list. Cancelling only direct dependents would miss chains. Because a component earlier in the family may require the one just cancelled, the scan restarts from the start after each removal, not just going on to the next component.

A test should leave out the Missing type and add cNeedsD before cNeedsMissing, so that the restart is needed to catch the chain. It should also add the unrelated cA, cB and cC. It should then check that only A, B and C initialize, in that order, that AllInitialized is true, and that ErrorMsg is empty.